After the property dialog for a filter or pin is opened and closed, the caller's filter or pin object can stop working: further calls on it fail because its COM wrapper has been released. Showing the dialog should leave the caller's object fully usable, including opening the same dialog again.

Right now the code assigns the caller's `dev` or `pin` straight to `obj`, passes it by ref to `OleCreatePropertyFrame`, and then calls `Marshal.ReleaseComObject(obj)`. For the pin this is plain in the code. For the filter the same release after the modal frame closes is probably there too. Because `obj` is the same runtime callable wrapper the caller holds, that release takes a count off the caller's wrapper. The next use of `dev` or `pin` can then fail with a detached-RCW error.

I could just drop the release. But I want to keep a deterministic release of whatever wrapper the frame was given. So I take the IUnknown with `GetIUnknownForObject` and wrap it in a private wrapper with `GetUniqueObjectForIUnknown`, which hands back a new wrapper and not the cached one. Then `ReleaseComObject` only tears down that private wrapper. `GetIUnknownForObject` adds a reference, so I `Release` the raw pointer straight away, because the unique wrapper holds its own. The `Marshal` named here probably resolves to the project's helper class, which needs pass-throughs for these three calls. A test should open and close the pin and filter dialogs, then call something on the same pin and filter, such as querying pin info, and open the dialog a second time. Both should succeed.